In several attachment-handling blocks, the code declares a local list, assigns it a fresh empty List<string>, and on the next line overwrites it with the result of Util.LowMemSplit. A similar pattern appears where a string is set to string.Empty and then immediately reassigned from Util.binary_reader. The throwaway initial values allocate for nothing and make readers wonder whether the empty default matters. I want each of these locals initialized directly from the call that produces its value, with behavior unchanged.

Right now four blocks guarded by !string.IsNullOrEmpty(AttachmentPath) create an empty List<string> for LstOfAttach and then replace it straight away with Util.LowMemSplit(AttachmentPath, ";", true). The first list is never read before that assignment, so it is dead. In the same way, sCurHtml is set to string.Empty and then immediately overwritten by Util.binary_reader(sFinaleml), just after Util.edbtoolexecute runs. The default is never observed, and the cost is an extra allocation for the lists plus some confusion for whoever reads the code.

I'll fold each pair into a single declaration that takes its initial value from the call. I'm keeping the explicit types rather than switching to var, because the surrounding code uses explicit types and the change should stay small. One point to be careful about is whether anything depended on the empty defaults, for example if LowMemSplit or binary_reader could return null. The old code would have assigned that null anyway, so moving to direct initialization changes nothing. Any handling of null or empty output, such as the comment about using the RTF text when the converter produces nothing, keeps working as before. The nCount counters and the foreach loops stay as they are.

Nothing else in the file needs to change for this. No new test is really needed. If I want a check, an existing or quick test that feeds a semicolon-separated AttachmentPath should still produce the same attachments in the same order.